Several risk results come out wrong. For a woman, the waist grade is worked out, but the waist-based risk degree ignores it as if no waist were recorded. When more than one blood-lipid item is abnormal, only the first one checked is counted, so the lipid summary cannot tell one abnormal item from several. A raised TG or low HDL adds no metabolic factor if TC or LDL was checked first and was abnormal. TC and TG also ignore the unmeasured marker and grade it as a real value. Results should not depend on sex or on the order of the checks.

In GetYaoWei, only the male branch sets ywzc or ywgd, and the comment there says so. The female branch sets the result to CONST_YW_ZC when wc1 < ycz and to CONST_YW_FBFD otherwise, but it never sets a flag. So Get_FSDXZHZ_WXD sees a woman as having no waist data. The fix is to set ywzc next to CONST_YW_ZC and ywgd next to CONST_YW_FBFD in that branch, the same way the male branch does. I keep the female comparison as it is, including that a waist exactly at ycz counts as 腹部肥大. The comment should then say that both branches set the flags.

The lipid methods all guard their counting with the shared flag isXZYC. The first abnormal lipid sets it, so later abnormal items never increase xzycCount, even though each still sets its own item flag. Get_Xzyc_Result probably relies on xzycCount to tell a single abnormal item from several, so counting once is wrong. I could drop the guard and always increment, but GetHDLC's borderline and low branches both use gmdzdb, and TC's borderline and high branches both use zdgc. Guarding on the item's own flag (zdgc, dmdzdb, gmdzdb, gysz) counts each item once and still lets different items add up. isXZYC is still set to true, so anything that reads it as "some lipid is abnormal" keeps working.

The metabolic factor has the same ordering fault. Borderline or high TG and low HDL increase dszhzCount only inside the same isXZYC guard. If TC came first, the TG or HDL factor is lost. I can't just move dszhzCount under each item's own flag, because TG and low HDL together should probably count as one metabolic factor, not two. A new private flag shared only by GetTG and the low-HDL branch of GetHDLC, separate from isXZYC, keeps that one-factor rule and is not affected by TC or LDL. I'll update the comments to say the factor is shared between TG and HDL.

GetTC and GetTG have no check for the unmeasured marker. Passing weice runs it through the bound checks and grades it like a real reading, which could even mark it abnormal. I'll return wc at once when tc or tg equals weice, before the bound validation, so a missing value never sets a flag or a counter. It is worth checking whether GetLDLC and GetHDLC already handle weice somewhere, so all four methods behave the same.

Edge cases to keep in mind: calling GetTC twice must not count twice, and the zdgc guard prevents that. Low HDL together with high TG gives one dszhzCount, not two. Borderline HDL adds no metabolic factor, and I am leaving that as it is. The new flag also needs resetting wherever isXZYC, xzycCount and the other per-person state are cleared, if such a reset exists; that still needs a look.

A test should follow one woman through the whole chain. Her BMI is obese at 90 kg and 1.70 m. Her waist is 90 against a reference of 80. Get_FSDXZHZ_WXD should then report "危险度极高", which shows the female flags now feed it. Next, set high TC and high LDL and check that Get_Xzyc_Result gives "血脂异常", which shows two separate items were counted. Finally, after those two, add high TG and hypertension via HasGaoXueYa and check that isDXZHZ is true. That shows the TG metabolic factor is still counted even though TC and LDL came first.